On the vowel-pointing tab, pressing a vowel key while standing on the last letter of a word misbehaves. The point can be written twice, the editor does not move on to the next word, and the box that shows the current word keeps showing the old one. Pressing a vowel key on the final letter should point that letter exactly once and then move on to the next word, and the word display should show that word. That way, pointing a text letter by letter runs smoothly from one word to the next.

In the key handler, the first branch inserts the typed mark after position oe. It then calls global::A.A.jo(false,0,false), resets oe to 0 and charges the cost. Right after that comes a separate if, not an else-if, which checks oe against the index just before the final character. Since oe has just been reset to 0, that check can pass again on the same keystroke, for example when the word is short. The mark can then be inserted or charged a second time. None of the paths that finish a word refresh qc, so the word display goes stale.

I am turning the second test into an else-if so that one keystroke takes at most one path. In every path that finishes the word, I pass true as jo's third argument instead of false. I take this to be what makes the selection advance to the next word; that reading is probably right, given the new expectation that qc shows the following word, but it still needs a look in jo. I could refresh qc inside each branch. Setting qc.Text = Selection.Text once, just before qf.Select(), covers every path, including the plain step that inserts mid-word, and keeps the branches uniform.

The automatic-joining branch (i3 != 0) has two sub-paths, and both must get the same true flag. Otherwise one kind of final letter would still stop on the old word. A test should select a word, step to its last letter and press a vowel key. It should then assert that the mark appears once on that letter and that qc shows the next word. The stepping code elsewhere needs a matching check for running past a pointed last letter.